The parameters of the communication base class's virtual methods are named generically (val1, Val2), and the static COM-port helper calls its argument comportname even though it receives a full device name. Readers and anyone writing a derived class cannot tell from the signature what to pass: a port, a message, or a timeout in milliseconds. The parameters should have descriptive names that match the doc comments. Behaviour must not change.

Today Connect, SendMsg, ReceiveMsg and SendQueryMsg in this base class take parameters named val1 and Val2, and every one of them just returns false, so a derived class has to override them to succeed. The doc comment on Connect describes val1 as the connection target, but the name says nothing. For ReceiveMsg and SendQueryMsg the long argument is a timeout, and nothing in the signature says its unit. I'll use port, SndMsg and timeout_ms so an overrider sees intent directly. SndMsg matches the casing style of the existing NoTIMEOUT and RcvMsg rather than a fresh convention. GetComportNo takes something like a device display name that contains "(COMn)" and pulls the number out with a regex, so deviceName describes it better than comportname. The regex, its fallback to a bare "COM", and the text-ordering caveat stay as they are.

Renaming parameters in C# is source-compatible for positional callers, but any caller that uses named arguments (val1:, comportname:) would break. I need to search the project for those. Overrides in derived classes keep compiling with their own parameter names, though I'd like to align them too, to avoid mismatch warnings. The NoTIMEOUT default on SendQueryMsg stays. There's no behaviour to test beyond the build still passing. A test of GetComportNo, for example that "X (COM3)" yields "COM3" and a name without "(COMn)" yields "COM", should keep passing unchanged.